In PopBox, the input-field handler parses `inputfield.text.ToString()`, which is redundant because the text is already a string. The click handler stores the callback's result in a variable called `type`, which reads as a category rather than a close/stay-open result. Tidy both so the code says what it does, with no change in behaviour.

This is a naming and readability cleanup across several classes. In PopBox two spots stand out. The input handler calls `ToString()` on `inputfield.text`, which is already a string. Parsing the text directly gives the same value, and the same exceptions for non-numeric input, so the empty-string guard and the clamping afterwards stay as they are. In the click handler, the local that holds `onClickEvent(nType)` is named `type`. That invites confusion with `nType`, even though the nearby comment says it is a result: 0 closes the box, and anything else keeps it open.

I'm renaming it to `result` and leaving the logic alone. It still starts at 0, so a null callback still hides the box. I'm also not changing the callback's return type to a bool or enum, because that would ripple into every caller of the popup. There is no behaviour to pin down in a new test. The existing checks just need to confirm that a null callback hides the box, a nonzero return keeps it open, and an empty input yields 0.